The property-grid view models all build their property list through a method named with the misspelling "Standart", and so does the report page interface. The name should be spelled correctly everywhere so that the API reads properly and new overrides don't copy the typo.

Today every property-grid view model overrides GetStandartPropertyColl. Many call base.GetStandartPropertyColl and then append their own rows. This cluster view model does that and adds the pivot control and related rows. Some overrides skip the base list and build a fresh one. The interface IReportVisualizationPageVM also declares the misspelled name. The only problem is the spelling. Behaviour, including the isEditable check on room type, visibility and lock state, stays as it is.

The rename is mechanical, but it has to be done everywhere at once. That means the base declaration, the interface, every override, and every base call. A missed override would no longer override anything and would fail to compile. I probably also need to check XAML, reflection or string references to the old name. No new test is needed. A successful build, plus existing tests showing the same property rows, is enough.